The striker tests keep their own private helper that reads which sheet frame a sprite shows. The shared test host has a digit reader that does the same parsing inline. So the rule for turning a sprite name into a frame (the text after the last underscore, or nothing when no sprite is drawn) lives in two places and can drift. I want one shared way to ask what frame an object shows, so any game's tests can use it and the HUD digit reading rests on the same rule. Test behaviour should not change.

Right now StrikerTests has a private static Frame(GameObject). It takes the SpriteRenderer's sprite and returns null if there is none. Otherwise it returns the part of the sprite's name after the last '_'. The tests use it all over: the gun's frame after start and after aiming, the London tiles after bomb hits, the explosion sequence in a slot, and a lookup among layer children. Meanwhile Host.Digits in the shared host does the same name slicing inline. It pattern-matches the sprite, parses the suffix, subtracts one, and emits a space when no sprite is drawn. That is two copies of one rule. Other game test classes probably want the same query too, and today they would have to copy it a third time.

I will move Frame onto Host as a public static method with a short doc comment. Then I will rewrite Digits to call it. That means matching Frame(d.gameObject) as a string, parsing and subtracting one, and falling back to a space otherwise. Behaviour is identical because the null case maps to the same space and the substring logic is unchanged. I considered moving Frame onto GameTest, the base class StrikerTests already derives from. But Digits lives on Host and needs the rule too, and StrikerTests already calls Host.Digits. So Host is the natural single home.

In StrikerTests, every call becomes Host.Frame. That includes the method-group use in gs.london.Take(3).Select(Host.Frame). It still compiles because Host.Frame has the same signature, GameObject to string. The null expectations stay valid: Assert.Null after a tile is destroyed, and the null in the expected array. That is because Frame still returns null when the renderer has no sprite. A sprite name with no underscore gives LastIndexOf of -1, so the whole name comes back. That matches the old behaviour, and I'm not changing it.

Two other test files import System.Globalization but seem not to need it any more. I will drop those usings while I'm touching this area. I should still build to confirm nothing in them uses CultureInfo or NumberStyles.

For testing, the existing assertions are the pin: "16" and "22" for the gun, "50" among layer children, the "39", "40", null sequence for London, the 74 to 85 run for the explosion slot, and "0000000" from Digits on the score row. If those all pass unchanged after the move, the shared helper reproduces both old code paths exactly, including the blank-digit case.